The coin bubble boost does nothing to enemies today. While it is active, killing an enemy should make it burst into a spray of boost coins that the player can collect into the coin inventory. This applies to enemies already on screen when the boost starts and to enemies that spawn while it is still running. When the boost ends, enemies should go back to normal. Without this, the boost pays out nothing in play.

Right now an enemy's `Start` only grabs its `Rigidbody2D` and applies its direction, and `OnDestroy` is an empty virtual. Nothing in the enemy knows about boosts, so activating `BoostType.COIN_BUBBLE` has no effect on enemies at all. The player-facing boosts already work through a `BoostEffect` built from the `PlayerFeedbackPrefab` in the boost's config. I plan to reuse that same prefab and attach it to the enemy, initializing it with the enemy itself. The spray on death then probably lives in the effect, and I can skip a separate coin-spawning path in the enemy class. That the effect's `Initialize` accepts an enemy, and that the prefab sprays coins when its owner dies, still needs a look.

The enemy fetches `BoostService` from the `GlobalServiceLocator` in `Start` and subscribes to the activated and deactivated events. It also checks `IsBoostActive` for enemies spawned mid-boost. In that case I pass a duration of 0, because the enemy doesn't know the remaining time. The deactivate event ends the effect, so the duration probably doesn't drive the ending. `OnDestroy` has to unsubscribe, guarded for a null service, or destroyed enemies will get callbacks later. Subclasses that override `Start` or `OnDestroy` must call base; I should check them. The end handler nulls the effect reference after calling `EndBoost`.

A test should start a run, place a bird off to the side, and activate the coin bubble. It then kills the bird by foot contact and expects 15 `BoostCoin`s after a frame. That count comes from the effect, not from the enemy. Finally it touches one coin and checks the inventory `coin` count rises by exactly one.